The Accept and Allow header classes in the RTSP code copy their formatted or parsed values into temporary locals before returning or assigning them. This adds noise without adding meaning. The code should be simpler to read, and its output and parsing must stay exactly the same.

The Accept header's ToString starts a temporary string as empty, then overwrites it with a String.Format result, then returns it. Its Parse pulls the text before the first carriage return into a local through ParserHelper.NextStringByToken and then assigns that local to Content. Allow's ToString also formats into a local and then returns it. Each of these locals is read only once, so it adds nothing. I will return the format result directly and assign the token result straight to Content. The format strings, the CarriageReturnLineFeed suffix, the offset passed by ref and the true return value all stay as they are, so behaviour does not change.

Elsewhere a request-line ToString wraps its arguments in an explicit object array. I am also passing those arguments directly, since the params overload produces the same string. Allow's Parse probably has the same temp-variable pattern and still needs a look. A test should fix the exact strings ToString produces, such as "Accept: x" followed by CRLF, and check that Parse keeps only the text before the first CR.